The customer account screens for money, vouchers, grade, mailbox and favourite workers (journeys J38–J41 and J43) have no end-to-end tests. Several of them also misbehave against a local test server. Add coverage for these screens. It should reuse the signed-in customer setup and chat flow the tutor tests already have.

TutorTests already knows how to sign in its test customer: the Mobile constant and Start(money), which returns a PhoneSession. ToChat walks a tutor order into the chat and returns an ID, which the grade test can then finish through the server. These members are all private. The new account tests need the same signed-in customer, optionally funded, and the same finished order. So I'm making Mobile, Start and ToChat internal rather than copying them. A shared base class would also work, but it would restructure TutorTests for little gain. Widening the access is enough.

Writing these tests exposes app bugs that probably need fixing in the same change. The voucher webview and the bank-charge link use fixed addresses instead of CmmVariable.sysConfig.Domain. A gift mail without a voucher opens nothing, when it should open its content like any other mail. The tests should pin down the balance text and its history row, the voucher detail staying inside the app, the grade points text, the mailbox routing for each mail kind, and the favourites tab filter.